The operator codes used when evaluating arithmetic on values are scattered and inconsistent. This file switches on UbiFormula.PLUS, MINUS, MUL and DIVIDE, while the float helpers use UbiOperator.CodeAdd and its siblings. We want one consistently named set of operator codes so every numeric type's arithmetic dispatch reads the same way.

Right now the unary and binary evaluators here switch on op.Code against constants on UbiFormula. Unary evaluation handles MINUS as negation. Binary evaluation handles PLUS, MINUS, MUL and DIVIDE, and throws UbiCore.InternalError("Invalid op: ...") for anything else. The float counterpart uses UbiOperator.CodeAdd, CodeSub, CodeMul and CodeDiv for the same codes. So two differently named sets of constants mean the same operators, and which one you reach for depends on the file. I'm moving both onto one set on UbiOperator: Plus, Minus, Multiply and Divide. Keeping UbiFormula's constants as aliases would leave the split in place, so I'm not doing that.

The mapping has to be one-to-one, and MINUS serves both negation and subtraction. The new names must therefore be compile-time constants, or the switch cases won't compile. Division semantics stay as they are, including decimal divide-by-zero throwing where float doesn't. Other types' evaluators and any code still referencing the old names probably need the same update. A test should check that each operator code produces the same result for the integer, decimal and float types as before, and that an unsupported code still raises the internal error.